Importing a CSV of concepts, strings or events writes the rows the store rejects to fixed paths at the root of the C: drive (Conceitos.csv, Strings.csv, Events.csv). That root is often not writable, and on machines without that drive layout it resolves somewhere odd. The import should write these rejected-row files to a location that is always writable, whatever the working directory.

Right now each of the three import routines opens a StreamWriter on a hardcoded literal: @"C:\Conceitos.csv", @"C:\Strings.csv" and @"C:\Events.csv". Each uses Latin-1 (code page 28591) and overwrites the file (append is false), so each import recreates it. Writing to the root of C: usually needs elevated rights. Off Windows, the literal isn't even an absolute path. It turns into a file or folder relative to the current directory, which is why the existing test has to create a "C:" folder under its temp dir and switch into it. I'm switching each path to Path.Combine(Path.GetTempPath(), name). The temp folder is per-user writable, absolute, and needs no new setting. Making the location configurable would be nicer, but it means new API surface for what is a diagnostic dump. The file names, encoding and overwrite behaviour stay as they are, so anyone reading these files only needs to look somewhere else.

The test for string import no longer needs to create the fake "C:" directory. It should read the rejected row "4;Bye;Tchau;" back from Strings.csv under the temp path. That assertion can move outside the working-directory swap, which pins down that the location no longer depends on the current directory. The file name is fixed, so concurrent imports in the same temp folder can still clobber each other.